The JSON wrapper models throw NotSupportedException when callers holding a base-class reference, such as an L3Vpn, read or set IkeVersion. Other wrapper properties only hide their base members. All of them should behave the same way, so base-typed code stops crashing on a wrapped object.

In the L3Vpn wrapper, IkeVersion is marked override while its sibling properties are declared without it. The doc comment even notes that this makes it the one base-class path that reaches the throwing accessors through an L3Vpn reference. Because the base member is virtual, anything that treats the wrapper as a plain L3Vpn hits the exception. That probably includes serialization or validation code. The same pattern appears on IkeVersion in IPSecVpnIkeProfile, ConnectivityScope, ResourceType, AddressType and MessageType, EventSource and EventType, and PathSelectionPolicy and FailurePolicy.

I am switching each of these to new. The throwing accessor then applies only when the static type is the wrapper, and base-typed callers read the base field, matching the other properties. Sealing the base or removing these members would be more intrusive. I am also rewriting the doc comments that describe the override behaviour, or deleting them. A test should read IkeVersion through an L3Vpn reference to a wrapper without an exception, and check that access through the wrapper type still throws.